In the subscribe pop-up, text that gets flipped for right-to-left display loses its last character on every line that began with a break character. Very short lines (a lone space or newline) can also crash the pop-up with an index or argument error. Flipped lines should keep all their real characters and never throw, whatever their length.

After FlipText.FlipString, the break characters that ended a line sit at its front. The current code checks line[0] and then line[1] without looking at the length first, so an empty or one-character line throws. When one or two leading break characters are found, it uses Substring(1, Length - 2) or Substring(2, Length - 3). Those counts drop one extra character from the end of the line, which is probably the real first character before the flip. The comment even admits it assumes each line has at least 2 or 3 characters. On a two-character line the two-argument form would get a negative length.

I'll guard each index check with a length test. I'll also switch to the single-argument Substring(start), so only the leading break characters go and the rest of the line is kept. The same block appears twice in this method, and both copies need the same fix. A test should cover four cases: a flipped line with one leading space keeps every other character, a line with two leading breaks keeps its tail intact, and lines of length zero or one containing only a space or newline come out empty without throwing.